Skipping ahead from the stage-10 select should count as finishing the current stage, but it does not unlock that stage's story character. Separately, the two Nend ad icons never appear when the tutorial finishes. Both should work, and the flow tests should catch either one breaking again.

The stage-jump flow test already checks that jumping to stage 12 leaves stageComp[9] at 1, the scene at 1 and the new title and opening line on screen. It never checks the story-character flags, because JumpStage only marks stageComp. JumpStage is changing to set gotStoryChar for every StoryCharData master whose stage matches the current stage, guarded by the array length. In the test I assert gotStoryChar[9] == 1. That index is probably the stage-10 entry in the fixture masters, so I still need to confirm the master ordering.

In the tutorial, the END_GACHA branch of TutorialController calls IconShow1 and IconShow2 before it sets tutoProgress to END. The icon calls probably check for END, so they quietly do nothing. Setting END first fixes this, and it does not change the delayed window removal or the save. The end-of-tutorial test then asserts that both "Nend icon shown: NendAdIcon1" and "Nend icon shown: NendAdIcon2" were printed. It keeps the existing checks that the controller and window are gone and that no errors were logged.